The folder tree in the file dialog can show the user's home folder twice. This happens when the same folder has already been drawn through another root. Each folder should appear only once, so the tree isn't cluttered or confusing and one folder never gets two separate tree nodes.

In two places the tree view builds a home path, either from the home path or from StudioPathInfoManager.DefaultUserHomeDirectory. It drops the trailing character and calls drawFolder(path0, trsFlow, -1) whenever System.IO.Directory.Exists is true. Nothing checks whether that folder is already in the tree. If the default user home overlaps a folder drawn earlier, it gets drawn a second time. subFoldersMap appears to record the folders already drawn, probably keyed by full path, so that is the natural place to check for a duplicate.

I'll add a second condition to both guards so drawFolder runs only when the folder exists and subFoldersMap does not already contain FileDialogWindow.getFullPath(path0). I normalise through getFullPath rather than using the raw trimmed string, so the key should match however drawFolder stores it. I still need to confirm that drawFolder keys subFoldersMap the same way. A test should cover two cases: when the user home equals the default home, only one node appears; when they differ, both appear.